Every repository's HandleSqlException compares the SqlException against bare numbers: 50000 for a user-raised error, state 1 for validation, state 2 for concurrency. These values mean nothing to a reader and are duplicated everywhere. Give them named meanings that are shared across the data access layer so they stay consistent.

Today HandleSqlException checks whether ex.Number equals 50000. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property name and text. State 2 throws ConcurrencyViolationException. The same literals sit in the same-shaped method in many repository classes, and one of them uses if statements instead of a switch. I'll refer to them through a shared SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. One place then documents the contract with the stored procedures. I'm not adding a common base method because the handlers differ slightly, and this change should stay a pure rename of meaning.

The members must be compile-time constants, because case labels need constant expressions. Their types must also compare cleanly with ex.Number and ex.State. Behaviour must not change. A message with no colon still throws IndexOutOfRangeException, and an unknown parameter name still makes the mapper throw ArgumentException. Tests should confirm that a 50000/state 1 error still produces RepositoryValidationException and that state 2 still produces a concurrency exception.